The test start scene does not yet support the EnvOnlyBuild placement flow or the builders' loading text. Placement collides with the Default layer, although the environment sits on layer 8 and the object is on Default while it is being placed. Editor cameras that are inactive keep their viewport and can take the pointer later. DynamicObjectPlacement may already have an object to place before the builder hands one over. The builders also have no loading-text label to drive. The scene should behave like a real one, so that click-to-place and in-place model reloads can be tested.

The scene builder works from tables. Objects is a list of paths with the components they carry. Links maps a "Script.field" to a named object. Values holds inspector values. For EnvOnlyBuild it then zeroes the rect of the editor cameras under EditorCameraParent, so the main camera takes the pointer. Today that camera search uses GetComponentsInChildren<Camera>() without the include-inactive flag. Any editor camera that is inactive when the scene is built keeps its full viewport. If it is enabled later it could take the pointer away from the main camera. Passing true costs nothing and covers that case, so I add it.

The placement values are the real problem. The current comment assumes the environment is on Default and the object to place on layer 8. CollideWith is 1, the Default mask. The placement flow I want to test works the other way. The environment and the placed object end up on layer 8, and the object sits on Default only while it follows the pointer. With a mask of 1, the pointer ray would hit the very object being dragged rather than the environment. I set CollideWith to 256, which is layer 8 as a mask. AdjustWith stays at 512, layer 9, the adjustment plane. EnvOnlyBuild.ObjectCollisionLayer stays 8. EnvOnlyBuild also has a CollisionLayerNumber field, which probably decides the layer the environment is put on, and I set it to 8 as well so both agree. I still need to confirm in EnvOnlyBuild which field drives which layer before trusting the comment.

The test has to wait until the builder has handed its object over. It does this by checking whether DynamicObjectPlacement.ToPosition has become non-null. That only works if ToPosition starts out null. The component on the core may arrive with something already assigned, so in the EnvOnlyBuild branch I clear ToPosition. I do it only when kept is null. As I read the method, that is the case where the core is freshly set up rather than carried over, and clearing a carried-over placement would be wrong. That reading of kept is an inference I should double-check.

The builders also reach for a VEText, the loading text shown on the veil that fades away. Both OptimisedEnvBuild and TrainingEnvBuild have that field. With it unlinked, a builder probably either skips the text or fails on a null reference during the fade. The fade matters more now. A reload can come right after "Ready for display", while a fade is still waiting for live data, and OptimisedEnvBuild now resets its waiting-for-fade state when it reloads. I add a DataCore/VEUI/LoadingText object with a Text component and link both builders' VEText to it. The object is named LoadingText to match the link target. The alternative would be to guard every use of VEText in the builders. That changes production code only for the sake of tests, and it would mean the fade path is never exercised.

One thing to check is whether DataCore/VEUI already exists as a path, or whether the object table creates the intermediate VEUI node on its own. The existing deep entries such as DataCore/LevelControl/MuteButton/Label suggest intermediate nodes are created, but I should confirm that.

The tests should pin down four things. With EnvOnlyBuild, ToPosition becomes non-null once the builder runs. A click on the environment places the object, the next click sizes it on the adjustment plane, and it then turns toward the pointer. A "modelchange" from the appearance save replaces the asset in place, at the same position and with its behaviours applied once. Repeated ReloadAround calls, even right after "Ready for display", rebuild without doubling behaviours.